The shard-conversion claim popup code is harder to read than it needs to be. Two methods store the menu scale factor for the selected block size in a local named only `num`, which says nothing about what it holds. The shard scatter and flight-time code also carries casts that add noise and suggest a type conversion that does not actually matter. I want this tidied so the intent is obvious at a glance, with no change at all to how the popup sizes its icons, scatters shards or times their flight.

Right now `UpdateSpriteIconAndItsDimensions` and `SetUnknownShardSprite` both read `BaseMenuUI.menuScaleFactorsBasedOnSpriteMultipliers[selectedBlockSizeMultiplier - 1]` into a local called `num`. The value is a scale factor chosen by the block-size multiplier, so I want the name to say that: `menuScaleFactor`. The lookup expression and its index stay exactly the same. I still need to check whether anything later in either method reads `num`. If something does, those reads have to be renamed as well, or the method won't compile. If nothing does, the rename only touches the declaration, and the local is probably dead weight that deserves a separate look.

In the scatter loop, the first argument to `r.Next` is `-boundaryA.x` with no cast, and the second is `(int)boundaryA.x`. The comment says `r.Next` excludes the upper bound and yields values in [-b, b-1], so both arguments are probably already integers. That makes the cast on the upper bound redundant, and the lopsided form reads as if the two bounds had different types. I'll drop the cast from both the first draw and the retry draws inside the up-to-1000-iteration loop, so the four calls look alike.

If `boundaryA`'s components turn out not to be integers, removing the cast changes which overload gets picked, or fails to compile. So I'll confirm the type of `boundaryA` before relying on this. The idea of removing the cast only holds if it truly does nothing.

The two flight-time lines compute `((float)animationData[i].shardFlightTime) * 0.5f`. Whether `shardFlightTime` is a float or an integer, multiplying by the float literal `0.5f` already produces a float, and an integer operand gets promoted the same way the explicit cast would promote it. So `animationData[i].shardFlightTime * 0.5f` gives an identical value in both the curve-point phase and the converge-to-zero phase. The tween calls, the `ExpoOut` ease and the `SetAsLastSibling` ordering all stay as they are. I'm leaving other possible cleanups in this class alone so the change stays purely cosmetic and easy to review.

Since nothing behavioural should move, a test mainly has to show equivalence. For a fixed seed of `r`, the scattered shard positions should match before and after, including points that land right on the -b and b-1 extremes and the retry path that keeps its last point after the limit. The tween durations should still be exactly half of each `shardFlightTime`. Icon scale for each block-size multiplier should also be unchanged. Beyond that, a clean compile is the main check that the rename and the cast removals are sound.